In a level, the player cannot see how many destroyer and slow-motion charges are left. Spent charges never come back, even though the ranked play tutorial says one of each returns every 45 seconds. Touches made during a level's tutorial, before comets fall, still use up charges. The ranked play lost panel says the level failed but does not show the high score. Levels should show both charge counts, refill them as the tutorial promises without going over the upgrade level, ignore touches while no comets fall, and show the high score on loss in ranked play.

The scene builder creates the Upgrades Manager in `UpgradesManagerObject` and returns nothing. So the level builder cannot wire any HUD text to it. The level HUD has labels for streak and ranked play score, but none for charges. The lost panel holds only the "Level Failed" label. I'll make `UpgradesManagerObject` return the manager it builds. The level builder then keeps it and assigns two new HUD labels, "Destroyers" and "Slow Motions", to the manager's text fields. The menu passes nothing for these and keeps them null, so `Update` has to check for null before writing the counts. For level 10 only, I add a "High Score" label under the lost panel and give it to `UICanvasManager`. Its ranked-play loss path fills that label after it saves any new high score. Other levels never take that path, so leaving the label out there is fine.

In `UpgradesManager`, a repeating invoke every 45 seconds adds one of each charge, capped at `UpgradeLevel`. The touch handler also checks that `CometHandler` or `CometHandlerRankedPlay` has an instance. This is safer than guessing from the level index, because a tutorial delays when the handler starts.

Tests should pin several things. After spending the only destroyer, the label reads "0". It reads "1" after 45 seconds and stays "1" after another 45, which checks the cap. A touch during the level 1 tutorial leaves the count unchanged and logs no errors. On a ranked play loss, the "High Score" text equals the kept high score.